The "change station" dialog duplicates the "add station" dialog. It has the same model, address, station-name and password fields, the same localized labels, the same list filling and the same cancel/close behaviour, all kept in a separate form with its own layout. Any fix or layout tweak has to be made twice, and the two dialogs can drift apart. I want one shared dialog. Changing a station should look and behave like adding one, but show its own title and update the selected station.

Right now `change_page` is a standalone `Form` with its own `InitializeComponent`. Its constructor repeats what `add_page` does: it sets `label1`–`label4` and the buttons from `homepage.GetString`, fills `comboBox1` from `str_formclass`, and fills `comboBox2` with 1 to 247. It also has its own cancel handler and a `FormClosed` handler that re-enables `homepage.groupBox1`. The only real difference is the OK action. Add takes the first free slot. Change overwrites `store[variable.serlect]`, closes the old child window, and calls `add_page.load_station`.

So I'll make `change_page` a plain subclass of `add_page`. It keeps only the "ChangeStation" title and an override of `button1_Click`. That means `add_page.button1_Click` has to become `protected virtual`, and its `homepage` field has to become `protected`. The designer wiring still points at `button1_Click`, so a click reaches the override. I still need to check that `add_page` already has an equivalent cancel handler and closing handler that re-enable `groupBox1`. I prefer this to a mode flag inside `add_page` because it keeps the two OK paths separate.

The main window fills the selected station's values into the dialog. Those controls now live in `add_page`'s designer, so `comboBox1`, `comboBox2`, `textBox1` and `textBox2` must become public there. `change_page`'s own designer and resx files probably have to go, and the class stops being partial. A test should confirm that the change dialog's title is localized and that the combo lists are not filled twice. OK should update the selected slot and reload it, and cancel should re-enable the group box.